Building a loop-back action crashes when the number-of-iterations cell holds text that isn't a valid integer. Also, the edit check lets a value starting with a colon through as an iteration count. Loop-back actions should build without crashing, and colon-containing counts should always be rejected.

When the loop-back action string is built, the iteration count is read from the first property row with Convert.ToInt32 on the cell text, then decremented. If that text is empty or malformed, Convert throws and the whole action build fails. I'll switch to Int32.TryParse and fall back to 1 on failure, so the emitted value is 0. That mirrors how the time row already handles a failed parse by emitting 0 seconds. I'm not adding extra validation here, because the edit path is the place to catch bad values.

In that edit path, the NumberOfIterations branch rejects values containing a colon, but it tests IndexOf(':') > 0. That misses a colon at position 0, so ":5" would reach Convert.ToDouble. Changing the test to >= 0 closes that gap. Tests should check that an unparsable count yields a zero count field, and that a leading-colon entry returns false.